Several fields in the Global MonoBehaviour are declared together on one line, such as SceneName with _energyTypeName, LoginCmd with LoginSubCmd, and the min/max XML version bounds. This makes them hard to read and diff. Each field should have its own declaration, and the class should keep behaving as it does now.

Today `[NonSerialized] public string SceneName, _energyTypeName = "Default";` and `[NonSerialized] public string LoginCmd, LoginSubCmd;` use one attribute for two fields each. `MIN_XML_VERSION` and `MAX_XML_VERSION` share one static declaration. I want one field per line so each name, initializer and attribute is easy to see. The values stay the same: `_energyTypeName` starts as "Default", `MIN_XML_VERSION` is 1 and `MAX_XML_VERSION` is `int.MaxValue`. The static pair is not serialized by Unity, so splitting it changes nothing.

The string fields are the risk. When I split them, `[NonSerialized]` stays only on `SceneName` and `LoginCmd`. `_energyTypeName` and `LoginSubCmd` become public serialized fields. They would show in the inspector, and a value saved in a scene or prefab could replace the "Default" initializer. I need to decide whether that is acceptable. If not, each field needs its own `[NonSerialized]`. I also need to check whether any scene data holding Global is affected. A check should confirm that `_energyTypeName` is "Default" at runtime and that the login fields keep their serialization state.